The C# wrapper layer around the recognition engine is cluttered with casts that do nothing: color-component helpers cast a uint to uint, IntPtr values are cast to IntPtr, and a null pointer is written as a cast of zero rather than the named zero pointer. These make the binding code harder to read and hide the places where a conversion really matters. Please clean up this file so that only meaningful conversions remain. The behavior of every public helper and wrapper must stay exactly the same. This is part of a wider tidy-up of the SDK bindings.

In this file the color macros REC_GetAValue, REC_GetColorFlags, REC_GetRValue, REC_GetGValue and REC_GetBValue all take a uint named argb and then cast it to uint again before shifting and masking. Because the parameter is already uint, that cast is an identity conversion. The shift is a logical shift either way, and the mask with 255 or the final cast to byte gives the same result without it. So I can delete the inner cast and leave the outer byte cast and the shift amounts exactly as they are.

The scanner-name enumeration has two copies of the same loop. Each declares an IntPtr and sets it from pScannerNames through an explicit IntPtr cast. If pScannerNames is already an IntPtr, which seems probable since it is passed directly to Marshal.PtrToStringUni-style code, that cast is also an identity. I should check its declaration in both methods before removing the cast. In the int-array settings getter, Marshal.Copy receives pValue through an IntPtr cast; the same check applies there.

The kRecSettingGetHandle overload that does not want has_setting passes a cast of zero to IntPtr as its last argument. IntPtr.Zero has the same value and states the intent more clearly. The nearby comment already explains that a null last argument means the caller does not want has_setting, so using IntPtr.Zero makes the code match that comment. I prefer IntPtr.Zero to default(IntPtr) because other wrappers in the SDK already pass IntPtr.Zero for suppressed outputs, kRecGetLastError being one example.

I am leaving everything else alone. The Marshal.Copy comment about reading length ints stays as it is, and no signature changes, so callers are unaffected. The only care needed is not to remove a cast that actually changes a type. If pScannerNames or pValue were declared as some other type, such as a long or a custom handle, the cast would be doing real work. I will check each declaration rather than assume. The matching clean-up in the sibling files, covering the bitmap size computation, the color constants and the unused dataSize locals, is part of the same pass and follows the same rule.

No new behavior needs tests, but a quick check is worthwhile. For the color helpers, a value with every byte distinct should split into the expected A, R, G and B bytes, and a value with the high bit set should still return the correct top byte from REC_GetAValue and REC_GetColorFlags. The settings paths should still return the same handle and the same int array as before. The build must still compile without new warnings, though that alone does not confirm that none of the removed casts were doing real work.